Opening a saved analysis leaves the main window out of step with the rest of the desktop app. The document, its audio path and the playback position should be installed consistently. Opening should not trigger a separate pitch refresh, so that the open path matches the surrounding code.

Today the open-analysis path calls Session.SetDocument with the document and its full path. It clears pitchProcessingKey and seeks with Seek(seek, false, false). In the finally block it kicks off RefreshPitchAsync(seek, true) whenever prepared is non-null. The surrounding code is moving to a session API that takes the document, its path and the audio path together, and to a simpler Seek. That leaves the pitch-key reset and the separate pitch refresh as leftovers. Keeping them would mean the window tracks pitch-processing state that the session probably owns now.

So I install through Session.Install(document, fullPath, document.Audio.Path), call Seek(seek), and drop both pitchProcessingKey and the trailing RefreshPitchAsync. The failure path still disposes pending and pendingPlayback, resets documentBusy, and refreshes controls, playback and view unless closing. I still need to check that nothing else reads pitchProcessingKey or RefreshPitchAsync. A test should open a saved analysis and check three things: the session holds the document and its audio path, the position equals the requested seek, and a failed open leaves the previous state intact.